CompareLabels is meant to order two SIL labels, but it only accepts data objects, so callers cannot pass the labels they get from a list. The data-list transform also calls the label-list routine with a label callback type. Labels should compare as labels, and transforming a data list should actually transform data.

Right now CompareLabels takes two SharedSilData arguments and passes their handles to SilLib.SilCompareLabels. That means the native label comparer gets data handles, and code holding labels from GetLabel cannot call it at all. The fix is to make the parameter type SharedSilLabel, which matches what the native function expects. Nearby, the method that wraps NativeDataTransform calls SilTransformLabelList and builds a pfTransformSilLabel delegate. The callback and its output are data, so it should go through SilTransformDataList with pfTransformSilData. The lambda's signature (nint, nint, out nint) fits both delegates, so only the names change. I still need to check that both delegates and SilTransformDataList exist in the interop layer with that shape.

A test should go through a list, comparing each GetLabel(i) pair with CompareLabels and expecting 0 for equal labels. It should also run a data transform and check that the entries that come back are data rather than labels. The existing early returns stay as they are: a negative result or a zero output pointer both give null.